When the SSO authentication server cannot create its named pipe, for example because the name is already in use, starting the server does not fail. The serve loop just logs the failure and keeps retrying. Start should surface that failure to the caller so it can react.

Start builds the Thrift server on _pipeName, sets the event handler, logs that it is starting, and then awaits ServeAsync on a Task.Run. When the pipe cannot be created, Thrift's serve loop logs the error and tries again instead of throwing. Start never completes with an error, so callers cannot tell the server never started listening. Changing Thrift's loop is not my call, and watching the event handler for a listen event would need a timeout and guesswork. Creating the same pipe once myself, with the same pipe name, direction, single instance, byte mode and asynchronous options, and disposing it right away, makes a creation failure throw out of Start before serving begins.

The edge case is a brief race: another process could take the name between my dispose and Thrift's own create. In that case the old retry behaviour would apply. The exception propagates from Start unwrapped. Callers of Start probably need a look to make sure they handle it. A test should occupy the pipe name first and assert that Start faults instead of hanging.